The MessageSubtype enum only names subtypes by the old meanings "ignore included config", "replace current config", "replace password" and firmware download/CRC. Callers building read/write configuration, password and firmware-update messages need names that say what each operation does, without changing the byte values sent to the device.

Today MessageSubtype reuses the same numeric values across message families. For set-config, IgnoreIncludedConfig is 0x00 and ReplaceCurrentConfig is 0x01. For password, ReplacePassword is 0x01. For firmware, FirmwareDownload is 0x01 and FirmwareCRC is 0x02. Code that reads or writes configuration, writes the password, or downloads and updates firmware has to pick one of these names, even when the name describes the wire value and not the action. I want clearer names bound to the existing members. They are not new literals, so ReadConfiguration = IgnoreIncludedConfig, WritePassword = ReplacePassword, UpdateFirmware = FirmwareCRC, and so on. That way the two names can never drift apart, and the old names keep compiling.

One edge case is that duplicate values already exist in a uint enum, so ToString or Enum.GetName may return whichever alias the runtime picks. Nothing should depend on the name text. A test should fix the wire values. A configuration write message should carry the ReplaceCurrentConfig value as its Subtype, and this is what the new protocol test checks. Any message builders and callers probably need a look, to see whether they should move to the clearer names.